The diagnostic center screens no longer line up with the shared EnumStatusPreRequisito, which now has Normal, Alerta, Critico and Informativo. These forms still use the old names: Negado, AprovadoComAviso, Aprovado, Reprovado and Informacao. The diagnostic request status also still uses NAO_INICIADO and EM_EXECUCAO. The forms should use the shared vocabulary so the project builds again. Behaviour should stay the same: the worst result still wins when tests are summarised, each status keeps its icon and translated label, and a group with no results still shows as pending.

RecuperaStatusMaisCritico summarises a list of TesteDiagnosticoTO by checking for the worst result first. It looks for Negado, then AprovadoComAviso, then Aprovado. If none of these is present, it returns Pendente. That covers an empty list and a list where every Resultado is null. The image-index switch maps AprovadoComAviso to 0, Aprovado to 1, Pendente to 2 and Negado to 3. Anything unmapped falls back to 2. None of the old names exist in the shared enum any more, so this code cannot compile. There is also no pending member for it to fall back to.

The fix is a rename that keeps the meaning. Negado becomes Critico, AprovadoComAviso becomes Alerta and Aprovado becomes Normal. The precedence and the image indices 0 to 3 stay as they are, so the icons do not move. I add Pendente to the shared enum as an explicit 4 at the end. That way Normal, Alerta, Critico and Informativo keep 0 to 3, which matters if those ints are stored anywhere. I prefer this to aliases for the old names. Aliases would leave two words for the same status, and this code is moving to the shared names. The label switch in the sibling form maps Aprovado, Reprovado and Informacao to Normal, Critico and Informativo in the same way. The request-status check that hides the Actions button uses Pendente and Processando in place of NAO_INICIADO and EM_EXECUCAO. Other uses of the old names probably exist elsewhere and still need a search.

Informativo deserves a look. It has no case in the image switch, so it takes the default and shows the Pendente icon. RecuperaStatusMaisCritico also ignores it, so a group with only informational results summarises as Pendente. Tests should check the following. One Critico among several Normal gives Critico. Alerta beats Normal. An empty list or an all-null list gives Pendente. Each status maps to its expected image index, with Pendente and unmapped values both giving 2.